Decrypting a file with the wrong RSA key pair returns an error, as it should, but the encrypted file afterwards can no longer be decrypted even with the correct pair. A failed attempt should leave the file intact, and a test should prove that the right pair still recovers the original contents.

Right now, Decrypt reads the key-and-vector block from the encrypted file through GetStripKeyFromEncryptedFile. Judging by the name, that call probably also removes the block from the file. If readKey or the decryption then throws, the catch only returns ex.Message, so the block is gone for good. The existing test Decrypt_WithAnotherPair_ReturnsTheError deletes the first PublicPrivate.xml, so it only checks that an error comes back and no output appears. It never notices the damage. I'd rather restore the block in the catch, using the keyVector the call already holds, than redesign the strip step.

In the test, I'll keep the original pair by moving PublicPrivate.xml to pair.xml before generating the second pair. After the failed attempt, I'll swap it back, decrypt again, and assert an empty result and "secret" in data.dec. I hoist keyVector so the catch can see it. If stripping fails, keyVector stays null and nothing is appended. The stream in DecryptFile needs a using block so the input file is probably released before the block is appended back.